Pressing help on certain fields crashes the form or shows nothing. An unnamed inner part of a composite editor whose parent has no Tag throws at runtime. A named control without its own Tag ignores its parent's Tag and shows no help. Help lookup should fall back to the parent's Tag whenever the control's own Tag is missing, and it should never crash.

In showHelpOnIndex, and in the similar method right after it, the outer check passes when either the active control or its parent has a Tag. Inside that check, though, the branch depends only on whether the control has a Name. A named control always takes its own Tag. If that Tag is null, Convert.ToString turns it into an empty string, so no help appears even when the parent carries a usable index. A nameless control goes straight to Parent.Tag.ToString(). That throws when the parent's Tag is null, which happens whenever the outer check passed only because of the control's own Tag. The comment above the code even admits this throw.

I'll make the first branch require both a non-empty Name and a non-null own Tag. Anything else falls through to the parent. I'll also read the parent's Tag with Convert.ToString instead of calling ToString on it, so a null becomes an empty string and no help is shown instead of an exception. Both methods need the same edit, and the comment should be updated to match. Tests should cover three cases. A nameless control with its own Tag and an untagged parent must not throw. A named control with no Tag but a tagged parent must show the parent's index. A named, tagged control must still use its own Tag.